In PermissionsExtensions, GetPermissionsViewItem and GetPermissionExplanation are plain static helpers, even though the class and its docs treat them as extensions. Callers have to write PermissionsExtensions.Method(x, ...) instead of calling them fluently on a RosterPersona or PermissionType. They should be callable as extension methods.

The class is a static class named PermissionsExtensions, so it can already hold extension methods. GetPermissionsViewItem takes a RosterPersona as its first parameter and GetPermissionExplanation takes a PermissionType, but neither parameter carries the `this` modifier. So neither shows up as an extension, and call sites must go through the class name. I'll add `this` to both first parameters. The signatures, the defaulted isSelfProfile, and the bodies stay exactly the same. Since the class is already static and non-generic, nothing else is needed for the compiler to accept them as extensions.

Existing static-style calls still compile, so nothing breaks. I do want to update the callers in other files to the fluent form, such as rosterPersona.GetPermissionsViewItem(...) and permissionType.GetPermissionExplanation(). Before that, I should check that no other method with the same name and a compatible signature now becomes ambiguous. A test should call both methods in extension form and check they return the same results as before.